In UserSet, the method that decides whether a set is still running names its locals as if start time were being compared with the duration's end. In fact it compares the current time with the end. The names should describe the actual comparison so readers don't misjudge this expiry logic.

The method takes AppManager.Instance.CurrentDateTime() and compares it with StartTime.AddDays(DurationInDays). It treats a result of zero or less as still active. So the end instant itself counts as running, and fractional days extend the window, as the comment above says. The logic is right, but the locals are called startTimeCompareDuration and isStartTimeBeforeDurationEnds. That reads as comparing StartTime with the end, which would be trivially true for any non-negative duration. Someone debugging expiry could easily misread the boundary or "fix" the wrong operand.

I'll rename them to nowComparedToEnd and isNowBeforeEnd and leave the expression and the <= 0 test untouched. Inlining everything into a single return would also clear up the confusion, but named steps keep the inclusive boundary easy to see next to the comment. Nothing else refers to these locals, and behaviour is unchanged. Any existing test that pins "active exactly at StartTime plus DurationInDays, expired just after" should still pass as is.